The SmartBrain code carries leftover clutter. It has using directives that nothing in the file needs, a Heartbeat parameter that is never read, a verbose boolean return in IsMount, and a duplicated flee-destination refresh when a ranged unit starts fleeing. Clean these up so the code is easier to read and does no redundant work. Unit behaviour must stay the same.

The flee start branch is the only part with a runtime effect. When _flee is None, the unit is inside the threat range and WeaponReady() is false, ComputeInner calls RefreshFleeDestination(myPos, _closestEnemyPos), sets _nextDestCheck to 0, and calls RefreshFleeDestination again. The comment says zeroing _nextDestCheck forces a fresh raycast. So the second call is the one that matters, and the first call probably either does a throwaway raycast or gets throttled. I'll drop the first call and keep the reset followed by one refresh, so _fleeDestValid still comes from a fresh check. I also need to confirm in RefreshFleeDestination that the first call sets no other state the second one relies on.

The rest is housekeeping. The BepInEx.Logging, HarmonyLib and Unity.Mathematics usings look unused here; the compiler will confirm that. Heartbeat is static and only takes SmartBrain self, which it never uses, so I'll remove the parameter and update its one call site. IsMount can just return _isMount. A check should pin that a unit with no weapon ready, inside the threat range, still enters Fleeing only when a valid destination is found, and that mount detection is unchanged.